The three side menus an item slot can belong to (backpack, ally inventory, storage) all carry the same value, 1, so code that maps a slot's side menu to a panel cannot tell them apart. Backpack and ally inventory should each map to a distinct value that matches no panel, leaving only storage on the inventory panel (1).

Today `SideMenu` in `ItemSlot` gives `BACKPACK`, `ALLY_INVENTORY` and `STORAGE_INVENTORY` the same value, 1, because all three appear on the inventory panel (`ChangeActivePanel(1)`). C# allows duplicate enum values, but they collapse into one. A comparison against any of them matches the others, the name printed for the value is ambiguous, and a switch cannot give them separate cases. Ally inventory is also lumped onto panel 1, which the comment justifies alongside the backpack and storage.

My plan is to keep `STORAGE_INVENTORY` at 1 and move `BACKPACK` to -1 and `ALLY_INVENTORY` to -2. These are negative, distinct values that no panel index can take, so neither one matches the inventory panel by accident. I'll also rewrite the comment: the inventory panel shows backpack and storage together, and no panel shows either alone. I still need to check every use of `SideMenu` to confirm nothing relied on the backpack or ally value being 1. A test should open panel 1 and check which slots count as shown there, and that backpack and ally slots never match any panel index.